The character script is hard to read in several places. Movement and fireshot particle code use meaningless float names like b, c, b2 and c2 together with a hand-typed pi literal and casts that do nothing. Both enemy-search routines keep the Penguin monsters they find in an array called bullets. HP/MP regeneration and fall damage wrap already-integer math in (int) casts. A lookup result sits in a throwaway variable. I want this code tidied so the names say what the values are and the noise is gone, with gameplay behaving exactly as it does now.

The per-frame update works out how far the character moves from its yaw. It takes speed_ times the cosine and sine of eulerAngles.y in radians, scales that by Time.deltaTime and 30, and stores the results in b and c. It then adds new Vector3(c, 0, b) to the position. So the cosine term is the z step and the sine term is the x step, but nothing in the names says so, and the swapped order in the vector reads like a bug. The fireshot particle loop does the same thing with b2 and c2. Renaming them to step_z and step_x, and particle_z and particle_x, makes the axis mapping obvious without moving anything.

The radian conversion uses the literal 3.1415927f. That is the float value of Mathf.PI, so using the constant gives the same result and reads better. The (float) cast on eulerAngles.y does nothing because that component is already a float, so I drop it. In the particle lines the expression mixes the double 0.8 and 30d, so the outer (float) cast is still needed to assign to a float. I leave that cast alone and only clean up the inner part.

The regeneration block adds hp_max / 20 and mp_max / 20, and the fall-damage block takes away hp_max / 5, each wrapped in (int). For that to compile the way it does now, hp_max and mp_max are probably ints, so the division is already integer division and the cast does nothing. Before I remove it I need to check those field types. If either one were a float, the compound assignment into an int would stop compiling, and a quiet switch to float math would change the regen amounts. With ints, truncation is exactly the same, including when hp_max is below 20 and the regen amount rounds down to zero.

In search_second_target and attackClosestTarget the result of FindObjectsOfType(typeof(Penguin)) is called bullets, but it holds monsters that are filtered by hp, dummy, free and height. Calling it monsters matches what the code actually targets. It has to be renamed at every use in both methods: the filter conditions, the distance checks, the lightning_bolt2 and lightning_bolt3 endpoints, the sc2_target and sc3_target assignments, and the index_array pick. If one use is missed, it won't compile, which is a useful check. I also drop the extra parentheses around transform.position in the distance call.

The RayCastObject block finds the object once for the if check and again into gg, then deactivates it. I fold the second lookup and the SetActive(false) into one statement. It still calls GameObject.Find twice, as it does now, so this is a readability change and not a performance one. Caching the lookup would be a separate decision. In search_second_target, the second loop indexes monsters[small_index] even though small_index may still be -1. This tidy-up does not change that path, and it needs its own look rather than getting mixed into a rename.

Since this is meant to change no behavior, a test should pin down what happens, not how it is written. With a fixed yaw, speed_ and delta time, the character's position change should match the old values on both x and z. Same for the fireshot particle moving toward its target. Regen at recovery time and the fall penalty should give the same integer hp and mp for a few hp_max values, including ones not divisible by 20 or 5. Target selection should still skip dead, dummy, busy or elevated penguins and chain lightning to the same second and third targets.